The live data client misbehaves in several ways. When more than one component subscribes to its data-update or connection-changed events, raising the event fails, so no subscriber is notified. Calling the receive start more than once on the same connection can start a second, overlapping receive loop. When the server closes the connection, nobody is told and the socket is left open. Disposing the client does not close its socket either. I want every subscriber notified, exactly one receive loop per connection, a disconnect event when the server hangs up, and the socket released on dispose.

Today the three fire methods call BeginInvoke directly on the event field, such as OnLiveDeviceDataUpdateEvent, and pass that same field as the async state. Asynchronous BeginInvoke only works on a delegate with a single target. Once a second handler subscribes, the event becomes a multicast delegate, BeginInvoke throws, and no one gets the notification. This is probably why things work with one listener and break with two. The fix that fits how the code is built is to walk GetInvocationList and call BeginInvoke on each handler on its own, building the event args once and sharing them. I keep the existing callback methods, but the state I pass is now the single handler rather than the whole event. I still need to check that DeviceDataUpdateCallbackMethod and the two connection callbacks cast the state back to the delegate type and call EndInvoke on it. That works with a single-target delegate, but I want to confirm nothing there assumes the multicast one.

BeginReceiveServerResponse calls clientSocket.BeginReceive with nothing to stop it being called again for the same socket. OnReceivedData then keeps the loop going by calling BeginReceive again, so a second call from outside starts a second chain of reads on one socket, and received data can arrive split or out of order. I add a field that holds the socket whose loop is running. Under a lock on the instance, the method returns early if that field already equals clientSocket; otherwise it records clientSocket and starts receiving. Because the check compares references, a reconnect that creates a new socket still gets its own loop without extra cleanup. If BeginReceive throws, the catch clears the field so a later attempt can try again. OnReceivedData's catch clears it as well, but there it happens outside the lock, which I should probably match to the other writes.

In OnReceivedData the read continues only inside an existing condition, and when it fails the method does nothing. That failing branch is most likely the zero-bytes-read case, which means the remote end closed. In that branch I raise the server connection-changed event with a not-connected LiveConnectionData carrying ConnectInfoKeys.NoInfo and ServerAddress, then close workSocket. I leave receivingSocket alone here. It still points at a socket that is now closed, so a later call against that same object returns early, which is harmless. A reconnect uses a new socket and is not blocked.

In Dispose, after removing event handlers, I shut the socket down with SocketShutdown.Both only if it is still connected, because Shutdown on a socket that is not connected can throw. I then Close it whenever it is not null. Closing it will probably complete any pending BeginReceive with an exception, which the catch in OnReceivedData logs and uses to clear the field. Since handlers are already removed, no stray disconnect event should reach callers then.

The GC.Collect and WaitForPendingFinalizers calls stay as they are, and the early-return checks at the top of BeginReceiveServerResponse stay too.

Tests should cover these points. Two subscribers to each of the three events must both be invoked and no exception may be logged. Calling the receive start twice on one connection must produce a single read loop, and a new socket must still start one. A server that closes its end must lead to one not-connected notification and a closed socket. Dispose must leave the socket closed whether or not it was connected.